The card info display used by the store's purchase confirmation popup now takes a second argument when it is initialised. The popup still initialises it with only the store data, so the project no longer builds until the popup's call sites are brought in line. The popup needs no extra behaviour from that second argument. Cards, crates and soft-currency bundles should look exactly as they do now in every confirmation path, including the "+N" feedback when several cards are bought, and the crate-versus-currency choice.

The handler sets up `cardInfoDisplay` in three separate paths. Each path branches on whether `data` is a `StoreCardData` or a `StoreCrateData`. In the last path, a non-null `softCurrencyBundleData` sent with crate data causes the bundle to be shown as currency instead of the crate contents. Every one of these calls passes a single argument, and the compiler picks the `Initialise` overload by that argument's type. The display's `Initialise` has gained a second parameter, probably an optional callback or extra context. The same thing is happening in other screens: `unitIconHolder.Initialise(unit, null)` and `eventInfoRoot.Initialise(selectedEvent, null)` are getting the same explicit `null`.

I will pass `null` explicitly at every call site and not rely on a default value. `UpgradePopupLevelDisplay` went the other way and gave its callback a default of `null`. Most of the related call sites, though, are being made explicit, and I want this handler to match them. Writing `null` also makes clear that the confirmation popup deliberately opts out of whatever the new argument provides.

There is one thing about overloads to check. The display has separate overloads for card, crate and the bundle type. If any of them differ only in the type of the second parameter, a bare `null` becomes ambiguous. The compiler will catch this, but the fix would then be a typed null. I also need to check that the display treats a null second argument as "nothing extra" and never dereferences it. Otherwise every confirmation would throw.

Everything else in the handler stays as it is. `remainingCardsAmount` is still taken from `cardData.remainingCards`. The description text, and the toggling between `crateInfo` and `currencyInfo`, are unchanged. `crateInfo.Initialise` and `currencyInfo.Initialise` keep their single-argument calls, but I should confirm their signatures weren't also changed in this sweep. A test should open the confirmation in each path: a single card, several cards, a crate, and crate data with a soft-currency bundle. It should check that the popup shows the right item and description, shows or hides the correct sub-panel, and throws no exception.